The CollectionView scroll behavior registers its six scroll properties (ScrollX, ScrollY, RelativeScrollX, RelativeScrollY, PercentageScrollX, PercentageScrollY) as though they belonged to the ScrollView scroll behavior. The registrations should name the behavior that actually owns the properties. That makes bindings and property lookups resolve against the right type. It also avoids two behaviors claiming the same "ScrollY" property name for one declaring type. This matters now that a standalone ScrollView scroll behavior is being added that registers its own ScrollY.

Right now every BindableProperty in MilenexCollectionViewScrollBehavior is created with typeof(ScrollViewScrollBehavior) as the declaring type. The behavior attaches to a CollectionView, so that declaring type is wrong. I am also adding a real ScrollViewScrollBehavior that attaches to ScrollView and registers its own "ScrollY" with itself as the declaring type. With this file unchanged, two distinct property objects would both claim "ScrollY" on ScrollViewScrollBehavior. That is confusing at best and probably breaks type checks for consumers of either one.

The fix is to pass typeof(MilenexCollectionViewScrollBehavior) in all six Create calls. I'm keeping the string names as they are rather than switching to nameof, because the names are already correct and the mismatch is only the owner type. Default value 0.0d and BindingMode.TwoWay stay unchanged, so existing two-way bindings keep their semantics. The same copy-paste pattern appears elsewhere: MilenexProgressActionControl declares its properties on MilenexProgressIconControl, and MilenexMarkdownLabel registers under nameof(TextProperty) instead of nameof(Text). I'm correcting those alongside this one. Other controls probably deserve a quick audit for the same mistake.

A test should attach MilenexCollectionViewScrollBehavior to a CollectionView and bind each of the six properties. It should check that setting a value round-trips through GetValue/SetValue on the behavior instance, and that every property's DeclaringType is MilenexCollectionViewScrollBehavior. A companion check should confirm that ScrollViewScrollBehavior.ScrollYProperty and the collection behavior's ScrollYProperty are distinct objects with different declaring types. AnimateProgressDouble binds by path to "ScrollY" on a scroll behavior, so that binding should still resolve against either one.